The shared enums this model code depends on now use new member names. OnOffState uses ON and OFF, and the GC model type identifies the G3072-class instrument as MODEL_68xx. References in this file to the old names no longer build. Please update the signal-tree, SSI and GCxGC valve audit-trail code to the current names without changing behaviour. The G3072-class model must still get IQ ids written into the SSI and a tree with no leading "None" entry. An unspecified modulation-enabled value on the comparison side must still read as off.

The GCxGC valve comparison treats a missing Enabled on the second side as off when the first side has it set. Later in the file, four checks on the G3072 model number drive signal handling. When a signal source is built, the IQ id is put into the SSI through DriverSignalSpecification.PutIqIdInSSI. When the tree is built, the leading "None" node and the aux branch are left out. At the end, a model-specific block runs when haveSignals is true. All of these refer to enum members that have been renamed: OnOffState.Off is now OFF, and the G3072 entry of GCType is now MODEL_68xx.

The fix is a mechanical rename at each reference. The new name MODEL_68xx is less specific than G3072, so there is a real question whether it covers exactly the same set of instruments. I am assuming the renamed member is the same value under a new label, but I still need to check this against the enum definition. The same rename is happening elsewhere in the project: G3110B6850 becomes MODEL_6850, and one Cto check also moves to MODEL_68xx. So I want to confirm which old members now share a value. I should not put in a lookup or mapping layer to keep the old names working. The enum is the contract, so the call sites should follow it. The comments here still say "G3072", so I need to decide whether to reword them or leave them as a description of the hardware.

Other files need the same treatment. These include the other OnOffState.On and Off uses, PneumaticConnectionEnum.Unknown, which becomes NONE, and the lowercase OperationEnum members. Tests should fix the behaviour in place. For a MODEL_68xx GC, the tree starts with detector nodes and the signal carries an IQ id in its SSI. For any other model, the "None" entry comes first. In the GCxGC audit comparison, a second valve with EnabledSpecified false compares as OFF.